Several public members and locals in the camera and level code are misspelled or inconsistently cased, for example GetTroleleyHeadPoition, OnTogleCamera and OnComleteCallback. This makes them hard to search for and easy to mistype, and it clutters reviews. Rename them to correct, conventionally cased spellings across the camera, game screen and level controllers. Runtime behaviour must stay exactly the same.

CameraController reads the trolley head position through GameScreenController.GetTroleleyHeadPoition, stores it in a temporary local, and assigns it to its transform. MoveTo takes a parameter named OnComleteCallback, and InvokeDelayCallback takes onComleteCallback and a capitalised Seconds. On the other side, LevelController exposes OnTogleCamera. GameScreenController calls it and stores the result in PascalCase locals, TurnCameraOffLogic and IsLevelConnected. TurnCameraOffLogic is also misleading: when it is true the button is highlighted, so the value means the trolley camera is on. I'm renaming that local to isTrolleyCameraOn to match the meaning, and the other locals and parameters move to camelCase.

The public methods are renamed together with their callers so everything still compiles: GetTrolleyHeadPosition, and OnToggleCamera along with its mention in the doc comment. I'm also dropping the head local and assigning directly. Other scripts, scenes or UnityEvent bindings might still call OnTogleCamera or the old getter by name, and string-based references would break silently, so a project-wide search is still needed. The "I AM HEERE" debug log is left alone to keep this a pure rename. There is no logic change to test. The checks are that the project builds and that, by hand, the camera toggle still highlights, normalises or dims the button as before, and that the delayed callback still re-enables it.